If a press on a custom button is cancelled, for example when the finger slides into a scrolling parent, the button stays shrunk at 95% and never returns to full size. A cancelled press should restore the button without running its command.

The touch handler in GenericButtonRenderer scales the element down on press. On Up it scales back and runs the command. A cancelled gesture gets MotionEventActions.Cancel, and no case handles it, so the button keeps its pressed scale. The existing comment already notes that a cancelled touch never runs the command. That part is right and has to stay right. So I add a Cancel case that only calls ScaleTo(1, 50, Easing.CubicIn), the same restore the Up path uses, and does not execute anything. Routing Cancel through the Up branch would be less code, but it would fire the command on a gesture the user abandoned.

While I'm in this file I also notice that Dispose detaches the Touch handler but never calls base.Dispose. That probably skips the ButtonRenderer cleanup, so I chain it. I'll update the summary comment to mention cancel. A test should check that a Cancel event brings the scale back to 1 and leaves the command unexecuted.